CustomCellTemplateAttribute accepts only a template name. It always reports itself as not a cell template and carries no parameters. So a column with its own format template, such as a dynamic report column, cannot be marked as a cell template the way other cell template attributes can. Callers need to be able to say that.

Today CustomCellTemplateAttribute stores only _dataTemplate and overrides only DataTemplate. IsCellTemplate and Parameters therefore fall back to whatever CellTemplateAttribute gives by default. From the intent of this change, that is probably false and null, though I still need to check the base class. Other attributes in these utils, like EnumCellTemplateAttribute, already take an isCellTemplate argument. The custom one is the odd one out, so a report column that brings its own format template cannot be flagged.

I'll add optional isCellTemplate and parameters arguments after dataTemplate, defaulting to false and null, and override IsCellTemplate and Parameters to return the stored values. This keeps every existing one-argument use compiling. It also keeps the old behaviour, assuming the base defaults really are false and null. I prefer this to adding a separate subclass, because it matches how the sibling attributes are built. A test should check that the one-argument form still gives false and null, and that explicit arguments come back unchanged. Callers that build dynamic report columns will need updating to pass true.